In the roof element's 2D representation, the roof surface outline and the outlines of dormer holes are inserted with the default behavior flags. This is inconsistent with how other elements are now inserted with explicit behavior flags. The roof outline and its dormer openings should be visible and selectable in plan view, so users can pick the roof by clicking its drawn outline.

Insert2DRep handles objects derived from BaseRoofSurface. It takes the RoofSurface and inserts it through viewMan.InsertPoly3Ex with V2DObjectBehaviorFlags.Default. It then walks roofSurface.Holes and inserts each CyRoofSurface whose IsFromDormer is true with the same Default flags. In related elements such as the fence and railing, the flags are being set to explicit combinations, for example BehaviorFlags7, which means Visible, Selectable and Snapable. It would be worth checking what Default actually resolves to, but the roof should state its intent explicitly and not lean on it.

For the roof I want Visible and Selectable, and I use the existing VisibleSelectable value. I am not adding Snapable the way the fence and railing do. The main outline and the dormer hole outlines must get the same flag so they behave alike. Non-dormer holes stay skipped as they are now. A test should insert a roof with a dormer hole and check that both polylines carry VisibleSelectable and can be hit-tested for selection.